The unlock handling in EnvironmentManager indexes `saveData.unlocks` with bare integers 0 through 8. It does this in three places: when initialising the Lua unlock variables, when applying the final unlock, and in the achievement switch inside `SetUnlockedItem`. Nothing ties a number to its item, so it is hard to tell which item each number means. If the order of unlockables ever changes, these lookups and achievements will silently point at the wrong item. The unlocks should be referred to by name, consistent with how the unlockables are defined elsewhere, and behaviour must stay exactly as it is.

Right now `InitializeUnlockVariables` checks `saveData.unlocks[0]` through `[7]` and sets a matching Lua variable for each: Playbook, VentMap, Mop, GatorNugget, WhiteFlower, SuperCure, Decoder, CarRemote. `UnlockFinal` checks index 8. If it is not yet set, it turns on the monstermon tutorial and calls `SetUnlockedItem(8)`; otherwise it just saves. `SetUnlockedItem` marks the item, saves, and then switches on the raw index to award an achievement. Case 5 is special: it picks between FelixMission and MontyMission based on a quest state.

The trouble is that the meaning of each index lives only in the reader's head and in the order of these blocks. UnlockablesManager already has an `UNLOCKS` enum that names these slots. Nothing here uses it, so the two can drift apart without any error from the compiler.

I'll replace each literal with `(int)UnlockablesManager.UNLOCKS.X` and keep the same mapping: PLAYBOOK, VENTMAP, MOP, GATORNUGGET, WHITEFLOWER, SUPERCURE, DECODER, CARREMOTE, and LINDA for the final slot. I still need to open the enum and confirm that each member's numeric value matches the index it replaces. The whole point is for this to be a pure rename. If LINDA isn't 8, or the order differs, the meaning changes. I'll also confirm the enum is public and reachable from here.

One alternative is to change `SetUnlockedItem` to take the enum directly. That would alter its signature, and other callers elsewhere probably pass ints, perhaps from dialogue or inspector events. I'll leave the parameter as `int` and cast at the use sites. Casting is also what lets the switch compile. Enum members cast to int are constant expressions, so they work as case labels, but an int can't be switched against bare enum values. Another option is local int constants in this class, but that would duplicate the enum, which is the drift I'm trying to remove.

Some edge cases need care. The SuperCure case keeps its quest check unchanged. The Lua variable names such as "UnlockedItem.Playbook" stay as string literals, because the dialogue database relies on them. The guard in `UnlockFinal` keeps its negation and its else branch that only saves. Saved games store the unlocks by position, so the enum values must not be renumbered as part of this. Doing so would scramble existing saves. I also can't add bounds checks here, since the behaviour must stay exactly as it is.

To test it, I would set each unlock slot individually in a fresh save. Then I'd check that `InitializeUnlockVariables` sets exactly the corresponding Lua variable and that `SetUnlockedItem` awards the expected achievement, including both branches of the SuperCure case. For `UnlockFinal`, I'd check that the first call enables the tutorial and unlocks LINDA, and that a second call only increments the day and saves. A simple assertion that each enum value equals its former literal index would guard the save-compatibility assumption.